Several streaming-state callbacks in Module1 notify the native callback with a value of the native enum `_RFWinClientStreaming`. The callback interface and the client's `CurrentlyStreaming` field both use the managed `RFServerWrapper.RFWinClientStreaming` enum, and the new mirroring frame handler already uses it. The audio, mirroring and video paths should report streaming-state changes to `RFServerWrapperClientDidChangeStreamingState` with the same managed enum type. That keeps the code consistent, lets it compile cleanly against the callback signature, and keeps the native and managed types from mixing across the boundary.

Right now each streaming handler in this file follows the same pattern. It takes the wrapper from the GCHandle context and looks up the client connection. If the connection's `CurrentlyStreaming` is already the target state, it skips the notification. Otherwise it sets `CurrentlyStreaming` to a value of `RFServerWrapper.RFWinClientStreaming` and then calls `GetNativeCallback().RFServerWrapperClientDidChangeStreamingState(clientIndex, ...)`. The odd part is the second argument to that call, which is `_RFWinClientStreaming.RFWinClientStreamingAudio`, `...Mirroring` or `...Video`. That is a different type from the one just stored on the connection.

The `OnMirroringSetClientFrame` handler being written in the other file passes `RFServerWrapper.RFWinClientStreaming.RFWinClientStreamingMirroring` to the same callback method. That tells me the callback's parameter is probably declared with the managed enum. Passing the underscore-prefixed native enum either fails to compile or depends on a conversion I don't want at this boundary.

The simplest fix is to pass the same managed enum member that was just assigned to `CurrentlyStreaming`. I could cast the native value to the managed type instead. That would silently depend on both enums having matching underlying values, and it would keep two sources of truth. Using the managed member directly makes the stored state and the reported state come from one expression. I'm not changing any of the guard conditions or the early returns.

The sites to touch are the audio-setup handler near line 363, the audio branch around line 483, both the mirroring and audio branches of the handler near line 539, and the video handler near line 627. In each one only the enum type of the argument changes, and the member name stays the same (Audio, Mirroring, Video). I should grep the whole project for any remaining `_RFWinClientStreaming` uses passed to managed callbacks. I also need to check that the interface declaration of `RFServerWrapperClientDidChangeStreamingState` really takes `RFServerWrapper.RFWinClientStreaming`. If it doesn't, the interface has to change too. The teardown handlers probably report a "none" state and may have the same problem, so they need a look as well.

A test should use a fake `IRFServerWrapperCallback` and drive each handler with a registered client. It should assert three things. The callback receives the managed enum value matching the new `CurrentlyStreaming`. It fires once per actual state change. It does not fire when the client is already in that state or when the connection lookup returns null. For the handler with both a mirroring and an audio branch, both branches should be covered.